The Linux client still depends on the download-state enum nested inside the ZalraVexDownloader interop class, and the UI progress model, the controls and the services all use it. The download and item states should come from a shared type that the Linux client has in common with the rest of Dorbeza, rather than from one interop wrapper. The Linux client should behave the same as before.

UIProgressModel keeps its State as ZalraVexDownloader.DownloadState. It falls back to Uninstalled when there is no saved state. Reset only moves the state and zeroes the progress when the current State is Downloading or Installing. The same nested enum is used by RoundedProgressButton, UpdateManager and ItemManager. That ties every consumer to the interop class, so moving the state type means touching all of them together. A shared DorbezaDownloaderDownloadState type appears to be available, probably from Dorbeza.Common.Models, which the button now imports, and I switch each reference to it.

In this model the change should be purely a rename. The Uninstalled default, the null-state branch, the Progress-to-percentage scaling and the Reset guard all keep their logic. Other files need more care. ItemManager maps the old NotDownloaded value to None and the old Instrument item type to Library, so I still need to check that these values really mean the same thing. A test should pin down that Reset only acts when the state is Downloading or Installing, and that a null state gives Uninstalled with zero progress.